Several local variables in GridInventory have generic names that say nothing about what they hold. Examples are `val` and `val2` in the charm level computation and `obj` for the spawned stone tablet. Anyone reading the level pipeline (base level, enchant, fixed engraving bonuses, multipliers) or the tablet spawning code has to trace each one back to work out its meaning. The wanted outcome is that these locals carry names describing their contents, so the code reads on its own. Behaviour must stay exactly the same: same level results, same multiplier handling, same network spawning.

In the charm pass of the level computation, each charm's position gets an entry in `levelMatrix`. The code starts from any level already stored at that position, adds the enchant value parsed from `GetGlobalItemStatValue(..., "Enchant")` when it parses as an integer, and writes the result back. Every charm gets an entry, even when its level stays 0. The accumulator is called `val`. Further down, the fixed engraving loop adds each `fixedMultiplyLevel` entry into `multiplyLevelMatrix`, and its lookup variable is `val2`. The multiplier pass then reads the current level into another `val` and writes `val * kvp.Value`. In the tablet spawn path, the instantiated prefab is `obj`.

The problem is only readability. `val` and `val2` mean three different things in one method: an enchanted level, a multiplier, and a base level. The comments have to explain what each one holds. Names that carry that meaning let the comments focus on ordering and edge cases, such as the 0-multiplier skip and additive sources coming before multiplication.

I'm renaming rather than restructuring because the logic already matches its comments, and any structural change would risk altering results. The names are `enchantedLevel` for the charm accumulator, `multiplier` for the `TryGetValue` out variable, `baseLevel` for the level read before multiplying, and `tabletObject` for the instantiated GameObject, which sits next to the existing `tablet` component reference. Each name is local to its scope, so nothing else in the file should clash. I still need to check that no other variable named `multiplier` or `baseLevel` already exists in the enclosing method, because C# rejects shadowing of a local in an enclosing scope.

For edge cases, the semantics have to stay identical. An unparseable enchant still adds nothing. A missing key still means the charm starts from 0. A multiplier of 0 is still skipped rather than zeroing the level. `NetworkServer.Spawn` is still called without an owner when `connectionToClient` is null, and with `gameObject` otherwise. A similar cleanup in the elemental barrier prop renames `flag` and `list` in its effect spawning and leaves the logic untouched. No public API or serialized field changes, so no other callers need updating.

Since behaviour shouldn't change, the useful tests are regression checks. A charm with base 2, enchant 1, fixed +1 and multiplier 3 should still end at 12. A charm with a non-numeric enchant should keep its base level. A multiplier of 0 should leave the level unchanged. A spawned tablet should still be connected and carry the correct instance and entity IDs, both with and without a client connection.